The delivery-option enum used across the SMS pages has grown into a tangle: several members mean the same thing under different names (one page says "guardian only", another "student's guardian"), and some names use Turkish letters such as Ö and ğ, which are awkward to type and search for. The message-type enum has the same problem. I want each target (mother, father, guardian, student, teacher, staff, any one number, all numbers) to have one plain-ASCII name that every page uses. The private-message page must keep sending to exactly the same numbers as it does today.

This page branches on MesajGonderimTipleri all through its code. On load and when the send option changes, it builds the action button's ClientOnClick from the teacher or staff RadGrid's selected-row check and shows trOgretmenSec. The search and class-change handlers call Rebind on grdOgretmen or grdPersonel. The selection collector walks SelectedItems for those grids, and GetPhoneItem picks which GSM field goes into each PhoneItem. Both send paths, sendSmsByOkulID and sendSms, pass SMSMesajTipleri.OzelMesaj. Every one of these comparisons names an enum member directly: Öğretmenler, Personeller, AnneyeSMSGonder, ÖğrenciyeGönder, BabayaSMSGonder, VeliyeGönder, AileleriniSMSGonder and AileleriniAyriAyriGönder.

The shared enums are being cut down to one consistently named member per target, so this page has to move to the new names: OgretmeneGonder, PersoneleGonder, AnneyeGonder, OgrenciyeGonder, BabayaGonder, VeliyeGonder and SMSMesajTipleri.Ozel. Two old names describe behaviour rather than a target, so I pick their replacements by what the code actually does. AileleriniSMSGonder uses only the first number it finds, in the order student, guardian, mother, father, so it becomes HerhangiBirineGonder. AileleriniAyriAyriGönder sets every number that is present, so one item can reach up to four phones; it becomes TumuneGonder.

I could keep the old members as obsolete aliases so this page compiles unchanged. That would leave the duplicates in place, and removing them is the whole point. Comparing raw integers instead would hide the meaning completely. So I replace each comparison with the new member and add a short "was …" comment, which keeps the old name searchable while the rest of the code base catches up.

The risky part is the integer values. The dropdown stores each option as its enum integer and casts it back with Convert.ToInt32. If the renamed members end up with different integer values, then anything that persisted those integers, or any page that fills this dropdown, could quietly map to the wrong target. I still need to check where this page's ddlMesajGondermeSecenekleri is filled, since that code probably names the old members too. SMSManager's sendSms and sendSmsByOkulID probably switch on the delivery type internally, so they must handle the new members. Other pages (group messages, absence warnings, the ETD page) are moving to the same names at the same time. The client-side logic for the student types, which relies on selectedGridRowCount, does not change because of the rename.

Some behaviour must not shift. For the teacher and staff types, the branch reads OgretmenGSM or PersonelGSM through HtmlDecode followed by Trim, so a cell that renders as "&nbsp;" becomes an empty string and the item comes back null. The staff grid still loads as soon as staff is picked, while the teacher grid waits for the search button or a class change.

A test should run GetPhoneItem on a row for each delivery type. For the single-target types it should get an item only when that one number is present and null otherwise. For HerhangiBirineGonder it should check that only the first present number is used, in the order student, guardian, mother, father. For TumuneGonder it should check that every present number is set. A teacher or staff row with an empty rendered GSM cell should yield null. The test should also confirm that both send paths pass SMSMesajTipleri.Ozel, and that the teacher and staff ClientOnClick strings refer to the right grid's ClientID.